The collection's ToString throws when it holds a loose object added through Add(object), because it assumes every item is a key/value entry. It should still produce a string, writing such items as they are with no key, so that logging or debugging a mixed collection doesn't crash.

Right now ToString walks the collection with a foreach typed as DictionaryEntry. That forces a cast on every element. Once something other than a DictionaryEntry has gone in through Add(object), the cast fails and ToString throws. The existing comment already records this. For every item, the loop appends a separator only when the builder already has content, then a space, then Key=Value.

I'll switch the loop variable to a plain var and pattern-match each item against DictionaryEntry. Any non-entry gets its own ToString appended, and then I continue, so key/value pairs keep the same format and the same separator handling. The other option is to skip loose items, but that hides data, and the Add(object) comment makes clear they are meant to be allowed. One edge case is a null loose item: StringBuilder.Append with a null object appends nothing, so that spot would be blank and nothing throws. A test should mix entries and loose objects and pin down two things: the output order and spacing, and that no exception is raised.